This file no longer compiles cleanly: it imports the Backups, Services.Databases and Settings namespaces, which the backup and database service reorganisation probably left empty or removed. It also still uses System.Data.SqlClient. It should build against the current layout and use Microsoft.Data.SqlClient.

The file's header pulls in Cyvevia.Bureau.Data.Backups, Cyvevia.Bureau.Data.Services.Databases and Cyvevia.Bureau.Data.Settings. It also imports System.Data.SqlClient twice. The backup logic now lives in DatabaseBackupService under Cyvevia.Bureau.Data.Services.Backups.Impl, so those three imports probably point at namespaces that no longer exist or that this file no longer needs. I drop them rather than re-point them, because a using that resolves to nothing only adds noise or breaks the build. I still need to check that nothing in the body relied on a type from them.

Both SqlClient imports become Microsoft.Data.SqlClient. I don't keep both providers, because with both in scope SqlConnection and related types would be ambiguous. SMO objects built from these connections must accept Microsoft.Data.SqlClient types, and that needs checking. A build of the project is the real test, plus one backup and restore run through this code path.